When folder monitoring starts with several matching files already waiting and consolidated input is on, all of them are imported together in one run. Only one of them gets the file disposition afterwards, though. With "rename to .DONE" chosen, the other files keep their names and would be picked up again. Every file imported in a consolidated run should get its own disposition, such as its own .DONE rename.

After an import, the routine that finishes the run opens the error log for append and then calls DoFileDisp once. DoFileDisp takes its file name from InputFN, while the full path comes from InputFFn. That works when each file is imported alone. With chkConsolidatedInputNO unchecked, though, several files selected in filInput are imported together, and only the one InputFN points at gets renamed. I'll keep the single call for the non-consolidated case. In the consolidated case I'll loop over filInput's items, set InputFFn to each selected file's full path, and call DoFileDisp for each. For that to work, DoFileDisp has to derive Fn from InputFFn, taking the text after the last backslash, instead of reading InputFN. Otherwise each call would rename based on the same stale name.

The loop reuses ndx as its index, which is probably fine since ndx looks like a leftover there. I should still check that nothing later relies on its value, and whether anything after the disposition relies on InputFFn. The test sets up consolidated, timer-driven rename-to-DONE with two waiting CSVs. It should check that both Sample_0.csv.DONE and Sample_1.csv.DONE exist and hold their own rows, and that document numbers 3001 and 3002 were both imported.